The MachineKey purpose string "User ID" is typed out separately where the MFA user info token is protected and where it is unprotected. If one copy is edited and the other is not, tokens stop decoding. Both sides should draw on a single shared definition so they cannot drift apart.

Right now the token reader converts the base64 token and calls MachineKey.Unprotect with the literal "User ID". The event code that builds the token calls MachineKey.Protect with its own copy of that literal. The two only work together because the strings match exactly. A typo or a rename on one side would make Unprotect fail for every token without any warning, and the failure would only appear at runtime. I'll put the purpose in one shared place, a ProtectionPurposes.UserId constant in the Settings namespace, and point both calls at it. A constant is the right tool: the value is fixed, and moving it into configurable settings would add a way for the two sides to mismatch.

The value has to stay exactly "User ID". If it changes, tokens already issued can no longer be unprotected. A test should protect through the event path, decode with this reader, and get back the same UserInfoToken.